The window's built-in checks for the batch renamer wait for each step with a general-purpose helper. When a preset load, apply or undo never settles, the failure probably does not point back to the batch renamer. These waits should be dedicated to the renamer's jobs, so stalled runs are easy to trace.

Right now, after clicking "Apply selected changes" the check awaits WaitUntil until renamedOutro exists. After "Undo completed rows" it awaits WaitUntil until outro is back. After each wait it checks that intro stays put, that outro moves and returns, and that conflict still reads "Existing review copy.\n". The preset path elsewhere also uses WaitUntil, until operation is null and a TextBlock ends with the destination. All of these are waits on the batch renamer's asynchronous work, but they go through the same generic wait as everything else. So a stall there is probably indistinguishable from any other timeout.

I'll route these waits through a WaitForBatchRenamer helper that takes the same predicate. The conditions themselves stay identical, and so do the file assertions that follow. I still need a look at what the helper should add beyond polling: a renamer-specific failure message, or perhaps surfacing the job's state. Every renamer wait, including the preset-load one in the other file, should switch together. A check should confirm that a condition that never becomes true still fails, with a message tied to the renamer.